Path lookups in the Google Drive helper crash in some cases. If the requested path is empty or just "/", the lookup throws. It also throws a null reference when it meets a file that has no parent, such as a root item or a shared item. These lookups should return a result and not throw.

The path normalisation strips a leading slash. It then checks whether `LastIndexOf("/")` equals `searchPath.Length - 1` and, if so, removes the last character. When the path is "/" or empty, the string ends up empty. `LastIndexOf` returns -1 and `Length - 1` is also -1, so the check passes and `Remove(-1)` throws. A length check before the trailing-slash test is the smallest fix, and it leaves an empty path as empty.

The other problem is that both the forward search and the walk up toward the root assume every file has a `Parents` collection. For files with no parents, which is probably the root and items shared from elsewhere, it is null. In the search loop I skip such files, since they cannot match a parent id. In the upward walk I add the file and then set `found` only when a parent exists, so the walk ends there and does not dereference `Parents[0]`. Tests should cover "/" and "" as inputs, a file whose `Parents` is null during search, and an upward walk that stops at a parentless file.